The project no longer builds because the OPC/DDE link enums and the geometric-mean type enum now use new member names. The background worker that collects and saves OPC/DDE samples still refers to the old names in bgw_DoWork. I need this file brought in line with the new names so the solution compiles again. Collection and saving must behave exactly as before for daily, time-interval and summary links: the same timestamps, the same running sums, averages, min/max, counts and geometric means. This matters because stored link configurations, and the data they produce, must not shift.

Right now bgw_DoWork switches on three things. The first is the save type: OPCDDESaveType.Daily, Hourly and Minute. The second is the interval cast to OPCDDEDaily, OPCDDETime or OPCDDESummary. The third is userVars.GMeanType, compared against GMeanType.AtlasSigma and AtlasSigmaLp1. The Hourly branch does three jobs. It resets the accumulators at the end-of-day cutoff, with Max starting from TypedData.MinValue, Min from MaxValue and GMean from 1. It feeds numeric samples into summary and summaryCount. It then computes saveData for Sum, Max, Min, Avg, Count or GMean. The Minute branch rounds the minute down to 60, 30, 15, 10 or 5, and the Daily branch maps to the current or previous day's date.

These member names have been renamed across the project. The list view code that formats link descriptions already uses OPCDDEDaily.CurrentDay and PreviousDay, OPCDDETime.ThirtyMinute, FifteenMinute, TenMinute and FiveMinute, and OPCDDESummary.DailySum, DailyAvg and the other Daily* names. So this file no longer compiles. Nothing in the logic is wrong. Only the identifiers are stale.

I'll do a straight rename of every reference, keeping every branch body untouched. I could cast raw integers or add obsolete aliases to the enums, but that would hide the mapping. It would also keep two vocabularies alive when the rest of the code has already moved. The interval comes from a stored int and is cast to these enums, so what really matters is that each new member keeps the old member's underlying value. I should confirm that in the enum definitions rather than assume it.

I have to map each name carefully, because the new names don't line up word for word. The old save type Hourly is the accumulate-and-summarize path, so it becomes OPCDDESaveType.Summary. That matches the list view labelling summary links "Daily Sum/Avg/...". Minute becomes OPCDDESaveType.Time. Today and Yesterday become CurrentDay and PreviousDay. Half, Quarter, Ten and Five become ThirtyMinute, FifteenMinute, TenMinute and FiveMinute. For GMean, the comments in this method describe AtlasSigma as multiplying and counting zeros, and AtlasSigmaLp1 as counting zeros without multiplying. Those map to UseZero and ZeroAsOne. Swapping these two would quietly change geometric means on any data with zeros. The same mapping has to hold in both GMean blocks: the normal multiply and the overflow-guarded multiply that resets the product to 0 before it passes double.MaxValue.

Beyond this file, the other callers of these enums have to match. The links list already uses the new names, and the chart container now uses the renamed ChartContainerDataType and range members. I still need to check any remaining editor or scheduler code that compares against OPCDDESaveType or GMeanType. The explanatory comments here still use the old words like Quarter and AtlasSigma. They don't affect compilation, but I'll check whether they should be reworded to match.

A test should check that each save type still produces the same output. For a Time link at 10:47, FifteenMinute should stamp 10:45 and FiveMinute 10:45, with the seconds handling unchanged. A PreviousDay link should produce yesterday's date. A DailyMin or DailyMax link with no samples should save nothing. A DailyGMean over 2 and 8 should save 4. The test should also cover samples containing 0 under each GMeanType: the default skips the zero, UseZero multiplies and counts it, and ZeroAsOne counts it without multiplying. Finally, it should check that the stored integer values still cast to the intended members.